The partial pieces of FrmCommunicationManager still go by numbers such as .7 and .5, and comments across the view models, services, helpers and tests refer to them that way. Nobody can tell what "FrmCommunicationManager.7.cs" holds without opening it. Every reference should use the descriptive piece names (for example the services piece and the advertising piece) so readers can find the code the comments point to.

The view-model file holds the communication event, template, rule and recipient classes. Each carries a block of [Browsable(false)] aliases, such as CommunicationEventID, CommunicationTemplateID, ID and Name. The comments above those blocks say these are the names that FrmCommunicationManager.7.cs reads the members by. The numbered pieces are getting descriptive names: .7 becomes Services, .5 Advertising, .4 Rules, .3 QueueProcessor and .6 RecipientsSettings. Once that happens, every comment that says ".7" points at a file name that no longer means anything to a reader. In this file only the four comment lines need updating, and the aliases themselves stay exactly as they are.

I'm editing only the text of the comments. The alias members are what the Services piece binds to, so renaming or removing any of them would break it. The same wording change has to go through the other places: the members file and clsUIHep, the InitializeComponentPart4 summary, the service classes, the QueuedSmsInfo and PersonInfo summaries, the namespace-marker comment, the load test comments, and the REPEATS_OF_OLD_PIECES markers. The short forms like ".7's" should become ".Services'", so they still read correctly after the rename. No behaviour changes, so no test assertion should change. The existing load test should still pass, and that is the check I rely on. Afterwards I should search the whole project for any leftover ".7" or ".5" references.